The iCLASS work-instruction wizard opened from the applet's add button has several problems, and nothing currently covers them. On a new instruction the custom-data group and the memory-map page may not be set up. The read/write choice should enable the data-type options, with CSN reading available only for reads. The format page's controls and radio captions should fit without clipping. Every installed custom-data plugin should be listed. Loading the default formats should create the format folder if it is missing. These behaviours need to be pinned down so regressions are caught.

The test class already drives the applet through `_control` and `_dataManager` and has helpers such as `RecordCount`. Nothing yet exercises the iCLASS wizard that `_control.AddWorkInstruction()` opens. That call first shows a technology-selection dialog, a `PluginSelectForm`, and then the plug-in's wizard, and both are modal. So a test cannot simply call it and then poke at the forms. Something has to run while the modal loops are active.

I plan to start a WinForms `Timer` before calling `AddWorkInstruction`. On each tick it scans `Application.OpenForms` for modal, visible forms it has not handled yet, tracked in a `HashSet`. When it finds the selection form, it sets `SelectedPlugin` to `PluginManager.Instance.PluginList[1]`, which is probably the iCLASS plug-in, but the ordering still needs a check, and then returns OK. For any other modal form it hands the form to an inspect callback, records that callback's string or the exception text, and cancels the form. Returning a string keeps the assertions on the test thread and makes failures readable. The default result is "no wizard shown". I dispose the timer in a `finally` block so a throwing call does not leave it ticking into the next test.

I could instead construct the wizard form directly. I would rather not, because the problems are about how a new instruction is set up along the real path from the button. The selection step and whatever initialisation `AddWorkInstruction` does are part of what I want to cover.

Controls are found by name through a recursive `Find<T>` helper, since they sit inside DevExpress wizard pages and group controls. The first test selects `formatSelectWizardPage`, checks `customDataRadioButton`, and expects `customDataGroup` to be visible and `memMapWizardPage` to hold exactly one control. The second test switches `instructionTypeRadioGroup` between index 0 and 1. With index 0 it expects both the data-type group and `chkReadCSN` to be enabled. With index 1 it expects the group to stay enabled and `chkReadCSN` to be disabled. I am assuming index 0 is read and index 1 is write. The third test reports any child of the format page whose bounds fall outside the page's client rectangle. It also reports any radio item inside the instruction-type group that is shorter than its font height, which is how I detect a clipped caption.

For the plugin list, the wizard probably reads plugins from a Custom Data Plugins folder under common application data. The test copies the config XML and `DefaultCustomDataPlugins.dll` from the test output into that folder first. It then expects the combo to list exactly Hexadecimal, ASCII Text, Unicode Text, Integer and Fingerprint Template, in that order. If both files do not reach the output directory, this test fails on setup rather than on behaviour, so the project's copy settings need a look.

The last test covers `LoadDefaultFormats`. If `FORMAT_FILE_DIR` exists and is empty, the test deletes it so it starts from a missing folder. It does not delete a folder that has content. It then adds "H10301" to `DefaultFormatFileList`, loads the defaults, and asserts that the directory exists. The new tests need `DevExpress.XtraEditors` for `CheckEdit`, `RadioGroup` and `ComboBoxEdit`. They probably also rely on Forms, IO and LINQ usings already being in place, and those should be confirmed.